The item UI tests check that enchanting, inlaying and stone selling work, but never check what happens when the player closes these screens. A broken close button on the enchant panel, the inlay panel, or the stone popup would go unnoticed. The tests should confirm that closing each one returns the player to the right state.

Right now the enchant test ends after the server replies to "user_info" with no exceptions. The inlay test ends the same way after "item_stone_inven". The stone card flow clicks a card and goes straight to OnClickStoneSell. None of these call OnClickClose, so the path a player takes to back out of each screen is never exercised. I'll extend the existing tests rather than write new ones, because the setup (items 501 and 502, stone 6001, the server stub) is already in place at the right point.

For the enchant panel (up) and HeroUIEquipInlay.Instance, I'll call OnClickClose. Then I'll assert that HeroUIEquip.Instance.ActiveStateType is HeroUIConst.EquipStateType.kStateInfo, which means the equip UI goes back to the info state. For the stone popup, I'll open it with Card(6001, true).OnClickItem(), close it, and assert that Popup.gameObject is inactive. Then I'll reopen it the same way so the sell flow that follows still starts from an open popup. The existing Assert.Empty(s.Exceptions) checks stay last, so they also catch any exceptions thrown while closing.